Dragging data out of a Mac window hangs when the data object holds nothing that can become a drag item, for example only HTML. AppKit starts no session, so the returned task never completes and the caller waits forever. Such a drag should finish at once with None, and a later drag-out from the same window should still work normally.

Today ZieheHinausAsync in MacFenster builds one NSDraggingItem per file, address and text, stores the pending drag in _hinaus with a TaskCompletionSource, and calls beginDraggingSessionWithItems. The task is only completed when the session ends. If the DataObject yields none of those three kinds (only HTML, say), the array is empty and AppKit starts no session. The completion source then never fires. It probably also leaves _hinaus set, which could get in the way of the next drag.

I'll count the items inside the local Fuege helper. If the count is zero, I return Task.FromResult(None) before touching NSApp's current event or assigning _hinaus, so no state is left behind. I count during building rather than checking the DataObject up front because the count then always matches what is actually sent to AppKit. The doc comment should state this behaviour. In the existing test I'll start an HTML-only drag first and assert it yields None within a timeout. The normal drag that follows must still print its "Ziehen beginnt" line, end with None, and produce only the single Aufwaerts event.